In the peak-checking loop of CheakPeaks, the level-window test is built from four booleans named cpt2, cpt4, cpt5 and cpt7. Those names say nothing about what each flag checks, and the numbering has gaps, so the qualifying condition has to be worked out by hand every time someone reads or reviews it. Please make this logic readable so the window rule can be checked at a glance against its comment. Behaviour must stay exactly the same.

Right now the loop over _inputList computes four flags with CalculationTools2D. cpt2 checks whether the current level equals lowerLevelOffset. cpt4 checks whether the next entry's level (index j + 1) is smaller than lowerLevelOffset. cpt5 checks whether the current level is smaller than upperLevelOffset, and cpt7 checks whether it is greater than lowerLevelOffset. The condition (cpt5 && cpt7) || (cpt2 && !cpt4) encodes the rule the comment describes: a level qualifies if it lies strictly inside the window, or if it sits exactly on the lower bound and the next level is not below it. With opaque numbered names, a reader has to scroll back to decode each operand, and a swapped flag would go unnoticed easily.

I'll rename each local to say what it tests: isOnLowerBound, isNextBelowLowerBound, isBelowUpperBound and isAboveLowerBound. Then the if reads almost word for word like the comment above it. I'm keeping the separate locals rather than inlining the calls, because inlining would make the condition long and hard to compare against the comment. The calls, their argument order, the j + 1 access and the boolean structure all stay the same, so tolerance handling and the early break on lowerLevelOffset are unchanged. Nothing outside this block should need editing. Any existing test that feeds levels such as 10.4, 9.6 and 10.6 around a 10 m reference with a 0.5 m offset, plus a repeated level on the lower bound, should give the same result afterwards.